In PdfCalcUpload the local variables carry names such as path12, err12, uri12 and today1, which say nothing about what they hold. Anyone reading or changing the routine has to trace each one to learn that it is the processing folder, the error text from FakturirajOne, the generated PDF file name or an empty date value. The routine and its comments should use descriptive names in the prefixed style used elsewhere in the project, so the flow reads at a glance. What the routine does, and the files it produces and moves, must stay exactly as it is.

PdfCalcUpload logs its start, fetches mail data, and then builds a timestamped PDF name in the yyyyMMddHHmmss.pdf form. It asks AutoIspisMinimalnogStanja.FakturirajOne to produce the report and exits if the out error string is non-empty. Next it derives the .inf name from the same stem and, if the PDF exists and CreateInfFile succeeds, uploads both files. Finally it moves both into the C:\1XSERVIS\AUTO-OBRADE folder. None of that is in question. The trouble is that the locals holding these values are path12, err12, uri12 and today1. The numeric suffixes mean nothing, and "uri" is misleading for what is really a bare file name.

I will rename them to sPath, sErr, sPdfFile and sToday. The s prefix matches names already in the codebase such as sModel and sSifraMjestaTroska, and the stems say what each value is. I am keeping infFile, msg, sub and file as they are, because those names are already readable. I could have gone further and restructured the method, for example joining the folder and file name once or splitting the upload into its own helper. Mixing that in would make the rename harder to review and would risk changing behaviour. This pass is strictly about names.

Since every use is local to the method, the rename has to reach every reference. That covers the out argument passed to FakturirajOne, the Length check, the trace message, the File.Exists call, the CreateInfFile arguments, the first UploadFileOnWeb call and both File.Move targets. The comments need updating too. One of them says the PDF is looked up in the working directory rather than in path12, and it must name sPath, or it points at something that no longer exists. The string literals, the folder path, the timestamp format and the order of calls all stay unchanged. The same kind of clean-up is going on in other files, for example dka becoming naslov in the report builders and ModelSelecta becoming iTipPregleda. Any remaining references there still need a look so that each compiles.

A compile is the main check, because a missed reference fails to build. Beyond that, a run of the routine should still produce a PDF and an .inf sharing one timestamp stem. Both should still end up in the AUTO-OBRADE folder, and the error path should still log through TrcLog and exit when FakturirajOne reports an error. The trace output should match what it was before, apart from nothing at all, since no message text changes.